A form that hosts the detailed designation control has no way to read back what the user has edited. It has to reach into the individual fields and rebuild the designation itself, which is error-prone, especially for inherited prefix and suffix. I want the control to hand back one complete designation that matches exactly what its fields show, in the same form that setup reads. The host also needs callback types for the preview, the options dialog and the designation system. The control should also stop depending on libraries it does not use.

Right now the control takes a designation in Setup and keeps an edited copy in componentDesignation. From there it fills the combo box, the text boxes and the inherit check boxes, then updates the control states and the preview. Nothing goes the other way. A host that wants the result has to know each field and how to write it back. That knowledge belongs inside the control, next to Setup, where the encoding is defined.

So I'll add a read-only property that clones componentDesignation and writes the current field values onto the clone. Those values are the designation text, installation, circuit and location, the three inherit flags and the suppress-inherited flag. The designation-system flag becomes true when the combo box's selected index is above zero. Cloning matters. If I wrote into componentDesignation itself, every read would change the control's own state, and the host would hold a reference the control keeps mutating. Prefix and suffix need care. When the inherit prefix/postfix box is checked, both become "\0", because that is the marker Setup reads for "inherited". When it is unchecked, the text boxes are used. If Setup has not run yet, componentDesignation is null, and the property should return null rather than throw.

Alongside this I'll declare the three callback delegate types in the DsgnCtrl namespace: the full-ID preview update, the options opener that receives the owner form, and the designation-system change. That way hosts have types to wire against. I'll drop the FTNetwork, ucSearchCTRL, FTClientCore and FolderItems usings, since the control should not pull those in. The build still needs to confirm that nothing in the file used them. The public forced-inherit-text setter gets a new member name, so every caller that sets it has to be found and updated.

A test should run Setup with a known designation, leave the fields untouched, and check that the property gives back equal values. It should check that ticking inherit prefix/postfix yields "\0" for both, whatever the text boxes hold. It should check that two reads return separate objects and leave the control's copy unchanged. Finally, it should check that the property returns null before Setup.